Several places that read nullable checkbox states or dialog results add extra checks that change nothing. An example is the rule property window's save-message flag. They make simple boolean reads look complicated and invite doubt. The logic should read plainly while an indeterminate checkbox still counts as unchecked.

In the rule property window, the receive-settings branch sets CurrentRuleVm.SaveMessage from SaveMessageCheckBox.IsChecked.GetValueOrDefault() && IsChecked.HasValue. GetValueOrDefault on a bool? already yields false when the value is null, so the HasValue conjunct can never change the result. It is pure noise, and the existing comment even admits as much. The same pattern shows up in the settings control, where GetUseSsl compares GetValueOrDefault() == true, and in the rules control, where dialogOk == true is followed by a redundant dialogOk != null.

I'll reduce the window's assignment to a bare GetValueOrDefault() and keep a one-line comment that indeterminate means unchecked. I'll simplify the other two spots in the same pass. I prefer GetValueOrDefault over == true here because it states the intent directly. Behaviour must stay identical. A test should check that true maps to true, and that both false and null (indeterminate) map to false for SaveMessage, the saved SSL flag, and the update trigger.